In the stream's decompression code, the two size variables have swapped names: the compressed byte count sits in `tosize` and the decompressed size in `fromsize`. Behaviour is fine, but the names mislead readers. Matching names are wanted for safer maintenance.

Right now the code reads the whole stream into `frombuf` and stores the byte count in `tosize`. It then stores the result of `CompressionWrappers.CalcDecompressSize` in `fromsize`, sizes `tobuf` from it, and calls `DecompressData(frombuf, tosize, tobuf, ref fromsize)`. The arguments line up correctly by position: input length first, then the output capacity by ref. Only the names are backwards, which invites someone to "fix" the call and break it. So I swap the names everywhere rather than swapping the call arguments. The read count becomes `fromsize`, and the computed output size becomes `tosize`. Runtime behaviour stays identical. `CalcDecompressSize` still receives `this.Length` rather than the read count, and I leave that as it is.

The sibling stream class has the same block with the same mixup, so it gets the same rename, keeping the two consistent. Any code after the call that reads the ref value probably expects the output length, so it needs a look to make sure it now uses `tosize`. A round-trip test that compresses known data and reads it back through each stream should produce identical bytes before and after the rename.